On machines set to a locale that uses a comma as the decimal separator, the boss-warning BGM ducking misbehaves. The configured volume cut rate and fade time are read from text constants like "0.5", and these are misread or throw on such systems. Both values should parse the same way on every locale, so the boss warning sounds consistent for all players.

When the boss warning starts, the dungeon controller records SoundManager.inst.volumeRate. It then looks up BOSS_WARNING_BGM_VOLUME_CUT_RATE and BOSS_WARNING_BGM_VOLUME_FADE_TIME in the global const data and falls back to 0.5 for either one if it is missing. Both values are parsed with float.Parse and no format provider, so the current thread culture decides how the strings are read. Under a culture like de-DE, a value such as "0.5" can throw a FormatException, or the dot may be treated as a group separator and give 5. That would boost the BGM or stretch the fade instead of ducking it.

The config strings are probably written with a dot as the decimal separator, so I pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I considered setting the culture globally instead, but that would touch everything else in the game, so I keep the change local. A test should run under a comma-decimal culture and check that "0.5" becomes 0.5 for both the volume cut rate and the fade time. Other float.Parse calls on const data probably need the same review.